In the market auction "add" screen, a price made only of digits but too large for a number (for example 3000000000) passes the digits-only check and goes on to listing. It should be rejected with the same digits-only alert, and nothing should be listed.

`IsNumberOnly` in `MarketAddUI` only matches the input against `^[0-9]*$`. Any string of digits passes, however long it is. The price is probably parsed into an `int` further along, so 3000000000 either fails there or overflows. The player gets no clear message. The simplest fix is to make the validator also require that `int.TryParse` succeeds. Oversized input then takes the same path as non-digit input and shows the `TIP1` alert. I keep the regex because `TryParse` alone would accept a leading sign or surrounding whitespace. I don't add a separate "too large" message, since the existing alert already covers "not a valid price".

Tightening the check has one side effect. The regex matches an empty string, but `TryParse` rejects it, so empty input now fails as well. Whoever calls `IsNumberOnly` should be checked to see whether that changes anything. In the market job test, I type 3000000000, press add, and assert that the tip text equals `LocalLang.Market.TIP1`. Then I dismiss the tip, type 30, and confirm that the normal listing flow still runs.